On Mono, the command that opens the user settings file opens nothing useful. The path the configuration API gives does not exist there, so a not-found warning shows even though the program has saved settings. Users should get their real settings file.

Today I take the path from ConfigurationManager.OpenExeConfiguration with PerUserRoamingAndLocal and hand it to OpenDocumentFile. When that file is missing, OpenDocumentFile shows its not-found warning and does not throw. On Mono that path names a place the settings never use. The settings are actually written to a user.config somewhere below a folder named after Application.CompanyName in the local application data. So on Mono the user always gets the warning.

I keep the API path as the first choice so .NET behaves as it does now whenever that file exists. Only when that file does not exist do I search for user.config recursively under the company folder and take the one written most recently, because several version or hash subfolders may hold one. If the search finds nothing, I keep the original path, so the existing warning still appears. One edge case remains: Directory.GetFiles throws if the company folder is missing. I need to check whether a try block already surrounds this call. A test should cover the fallback choosing the newest file.